In the third image slot of the digital frame module, pictures come out at the wrong size or with the wrong background. When a picture is shown, it is scaled to the second slot's output size. When it is rotated, it is scaled to the main container's size and painted with the main background brush. The third slot should use only its own size and brush.

There are two places in this file where the third slot builds its picture. Both borrow values that belong to another slot. The transition path scales `_originalBitmap3` to `this.OutputSize2`, which looks like a copy-and-paste slip, since everything around it is the slot-3 state. The rotation path scales the rotated `TransformedBitmap` to `_ImageContainer.RenderSize` and paints with `BgBrush`. It then puts the result into `_ImageContainer3`. A comment there even says this differs from the animated path, which uses `_ImageContainer3` and `BgBrush3`. I'll point each call at the slot's own values, `OutputSize3`, `_ImageContainer3.RenderSize` and `BgBrush3`, and drop the comment. The other way would be to keep the mismatch and document it, but that leaves letterboxing and colour wrong whenever the slots differ.

`ScaleBitmap` already falls back to the bitmap's own size when the container has no size yet, so an unmeasured `_ImageContainer3` is fine. I still need to check that `OutputSize3` exists and is set. A test should give slot 3 a size and brush that differ from the others. It should then check that the rotated image and the transition image both fill slot 3's own size with `BgBrush3` padding.